When the compare panel starts inactive, as it does when loaded from a prefab and no compare has happened yet, a compare result never marks the loser's seat. The losing player should show the lose icon, and the panel should end up hidden again.

Only a test is being added. The scenario is the compare panel, BiPai_Group, built the way the prefab ships it: inactive, with a fresh Bipai component. Then a GM_SUB_COMPARECARD arrives with desk stations 0 and 1 and winner 0. The likely cause is that the Bipai component on a never-activated object has not run its Awake or Start, or that a coroutine cannot start on an inactive GameObject. Either way the sequence that ends by setting State_Target on the loser probably never runs. That needs checking in Bipai and in GameTable's compare handling. The fix belongs there, not in making the test fixture activate the panel ahead of time.

The test rebuilds the component on the inactive panel so that it really has never been active. It then steps the engine 200 times. It asserts that plays[1].State_Target.spriteName is "ico_game_lose" and that the panel is inactive again once the compare has played out. Together these checks pin down both the visible result and the cleanup.